The GUI code has naming slips that make it harder to read and search. The handler for showing the profile choice window after a Facebook login misspells "Choice". The level-loading method takes an integer parameter called "name", which suggests a scene name when it is really an index. Other GUI files have similar casing and naming slips. This is a cleanup pass, and behaviour should not change.

In this class, `ShowProfileChoiseWindow` is a private handler. It is subscribed to `serverPlatform.LoginFacebookSuccess` when the user is logged in as a guest, and unsubscribed again in the teardown path. I want to rename it to `ShowProfileChoiceWindow`. The subscribe and unsubscribe sites have to change together. If they don't, the `-=` would target a different method group, which either won't compile or leaves a dangling subscription. Because the method is private, a plain rename inside this file is enough, and no callers elsewhere should break.

The `LoadLevel(int name)` method is public and passes its argument straight to `Application.LoadLevel`. Calling that parameter "name" is misleading, because the int overload loads by build index, so `levelIndex` is the right name. Renaming a parameter doesn't affect positional callers. It probably also doesn't matter for UI event bindings, which pass the value by position, but any C# caller using a named argument would need updating, so I'll search for one.

Alongside this I'm tidying a purchase view: the `OnApply` parameter becomes camelCase, and single-use locals are inlined. There's no behaviour to test beyond checking that it compiles and that the Facebook success handler still fires and unsubscribes.